The Crouching controller's Update method, like several other scripts in the project (the AIWoman AI, DetectLight, KillScript, KillScript3), checks booleans by comparing them against a local variable that is always true, such as `num`, `flag`, `z`, `cc` or `isTrue`. The behaviour is correct, but the indirection is noisy. A reader has to confirm each time that the variable really never changes, and the long crouch condition is harder to scan than it needs to be. I want these checks written as plain boolean tests, with identical behaviour: same run speeds, stamina timing and crouch handling.

In Crouching.Update, `num` is declared as true at the top and never reassigned. It is used only on the right-hand side of equality checks against `invent.statue2`, `CanRun`, `canCrouch1` and `isCrouched`. For a bool, `x == true` gives the same result as `x`. The checks can therefore be replaced by the field itself with no change in behaviour. The statue2 override still sets `runSpeed` to 7. Running time still builds only while not crouched and `CanRun` is set. The rest block still picks 7 or 5.5 from `statue2`. The crouch branch still returns early when `Time.timeScale` is at or below zero.

I keep this change narrow on purpose. It is tempting to also tidy the `RuntimeServices.EqualityOperator` and `UnityRuntimeServices.GetProperty` calls on `m_IsWalking` and `Moves`. Those are dynamic property lookups on a component fetched by name, and their equality semantics on boxed values may differ from a direct cast. Rewriting them carries real risk, so I leave them alone. I also leave the `!(a <= b)` forms as they are. Inverting them could change NaN handling, and readability is not worth that risk here. The removal of `num` has to be complete. Leaving any `== num` behind would fail to compile once the declaration is gone, which is a convenient check.

The same pattern appears in the other scripts listed above, and I am converting them in the same pass so the style is consistent. In AIWoman, `flag` is set once to true, so the `Visited[randomPoint]` check and the rest convert the same way. A compile across the project catches any reference I miss. Nothing should change at runtime. A useful check is that a sprint with `statue2` held still yields `runSpeed` 7 after resting. It should also confirm that running while crouched still stands the player up, and that crouch input is still ignored while the game is paused.